The stats panel's layout code uses variable names that say the wrong thing, which makes it hard to read and easy to break when tuning positions. `topX` and `botX` are really the left and right column offsets, and they sit next to `topY` and `botY`, which are real vertical rows. `region1Y` is the y of whichever region row is being drawn, not only the first. The border box sprite is called `stats2`. The names should describe what each value is, and the panel must look exactly as it does today.

The constructor lays the panel out as a three-column summary inside a border box. The columns are ANIMALS, FREED and COINS/MIN. Each has a header at `topY` and a value at `midY`, and the TOTAL COINS EARNED line sits below at `botY`. The horizontal positions come from `topX`, `midX` and `botX`. `-topX` puts ANIMALS on the left, `-midX` puts FREED near the centre, and a positive `botX` puts COINS/MIN on the right. So `topX` and `botX` are not "top" or "bottom" of anything. With `topY`, `midY` and `botY` declared just above them, a reader naturally assumes they are paired, and that is the confusion I want to remove.

I'll rename the two outer offsets to `leftX` and `rightX`. I'll leave `midX` alone, because the middle column really is the middle, and it still pairs sensibly with the new names. I'll keep the `Y` trio too. They are real rows, and `botY` is the bottom line of the first box.

The region section has the same problem. `region1Y` starts at `-88 - barGap` and drives the "Animals Per Region" title, positioned at `+10`. The nested loop then draws each region's header, count and optional freed count relative to it, and it drops by `yGap` after every row. It is a running row cursor, so `regionRowY` fits better. The title label `region1Lbl` labels all the regions, not region one, so it becomes `regionsLbl`. In `AddBorderBox` the local `FSliceSprite` is called `stats2`, which looks left over from when the helper was inline code for a second stats box. Since the helper builds any box, `box` is the honest name.

I'm choosing a plain rename over restructuring, for example collecting the column offsets into an array or computing them from the panel width. Restructuring would change the arithmetic, and the point here is readability with pixel-identical output. The same naming cleanup is happening in the paper-select, region-select and store code, where `d`, `ry` and similar names give way to `gap`, `topY` and the like. I want this file to read in the same style.

The main risk is a missed reference, so every use has to move together. `regionRowY` is read several times inside the inner loop, for the header, the count at `-9` and the freed line at `-9 - 8`, and it is also decremented in the outer loop. Renaming the reads but not the decrement would not compile, which is actually a useful guard. A stale name that still resolved to something else would be worse, but nothing else in scope is called `leftX`, `rightX` or `regionRowY`, so I don't expect shadowing. The signs must not change either: the left column keeps its negation, and the right column stays positive. The `freedRegionCount > 0` condition and the `0.6F` alpha stay as they are.

To verify, the build should pass, and the panel should show the same placement as before. A useful check would record the position of every child of `contentContainer` after construction and compare it against the current values. That covers the three columns, the region grid across several rows, regions with and without freed animals, and the border boxes' anchor and position. Any difference would point to a swapped sign or a mistyped rename.